The processor block's global pointer and its set-up and device-start routines have cryptic two-letter names (lq, ps, pu). The block is also allocated with a hard-coded byte count. The names should say what these things do, and the allocation should follow the struct's real size, so the test bench and the app stay readable and correct.

Today Bench.Start allocates 11328 bytes as a literal. It passes that memory to Module1.ps, stores the result in Module1.lq and returns it. Open then calls Module1.pu and checks that it succeeds. The same literal and the same names appear in GetProcessorInterface, in the start-up path and in the Form1 handlers. If ProcessorInterface ever changes size, that literal silently goes wrong. Also, ps loops over sizeof(ProcessorInterface) when it zeroes the block, so the allocation should use sizeof(ProcessorInterface) too. I'm renaming lq to processorInterface, ps to InitProcessorInterface and pu to StartAudio, everywhere at once, because a partial rename won't compile.

In the bench I'm only changing names and the size expression; nothing else changes. The offset 11304 passed to SetMainFormHandle stays a raw literal. That is probably worth a later look, but I'm leaving it alone. The existing start and processing tests should keep passing. A failing StartAudio on a missing input, and a successful one on a valid input, are what pin the behaviour.